The cleanup routine in CB_Manager that deletes the PvP deck and PvP notice objects keeps all of its lookups in a local named just `obj`. That generic name is also used elsewhere, for example in CB_UiCutAnimation's batter and pitcher setup. I want these locals renamed so each says what it holds, is easier to read and search for, and cannot be mixed up with other variables. Behaviour must not change.

DestroyPVPObjects looks up four children of destParent by name: "pvpscprit", "ui_PvpFormation", "ui_PvpNotice" and "ui_pvpNoticeWindow". It stores each result in one reused local, `obj`, and calls DestroyImmediate on it when it is not null. The name `obj` is used all over the codebase. In CB_UiCutAnimation, two sibling blocks each declare their own `obj` for the batter and the pitcher. That makes grepping noisy and makes a name clash easy if the blocks are ever merged or moved. I'm renaming the local here to `pvpObj` and, in the same pass, the cut-animation locals to `batterObj` and `pitcherObj`.

I considered splitting the PvP method into four separately named variables, or a loop over the name list. That would change the structure more than a readability rename needs. One reused, descriptive local keeps the method's shape, its order of destruction and its null checks exactly as they are. Nothing outside the methods refers to these locals, so no callers need to change. A test would only need to confirm that all four named children are still destroyed when present, and that a missing one is silently skipped.